The indoor unit list shows its notice code in a different form from the check code next to it. The check code is shown in its full form, but the notice code is not. The notice code should also be shown in its full form, so operators read both codes consistently and can interpret notices without guessing.

When the indoor items are filled in, each field comes from InDoorData_get(i + 1) on the indoor unit data set. IndoorCheckCode already reads CHECK_CODE_full, while IndoorNoticeCode reads the plain NOTICE_CODE. The data object probably also offers NOTICE_CODE_full, matching the check-code property. So the notice column gets the shorter or raw value, and the check column gets the complete formatted one. That mismatch is the whole problem. The fix is to point IndoorNoticeCode at NOTICE_CODE_full and follow the same pattern already used for the check code. I don't plan to reformat the value in this file, because that would duplicate whatever formatting the _full property already does.

I still need to confirm that NOTICE_CODE_full exists on the indoor data type. I also need to check how it behaves when no notice is active: whether it returns an empty string, a placeholder, or something the grid handles the same way as an empty check code. Any other place that shows the indoor notice code may need the same switch, so I'll search for other uses of NOTICE_CODE. A test should confirm that, for a unit with a notice set, IndoorNoticeCode matches NOTICE_CODE_full, and that a unit with no notice shows the same empty state as the check code.